The ground check declares a RaycastHit local that the SphereCast fills but nothing ever reads. This adds clutter and probably draws an unused-variable warning from the IDE or analyzer. It should be tidied up, and grounding detection must behave exactly as it does now.

The ground check computes a sphere origin near the bottom of the capsule collider. It then calls Physics.SphereCast downward with checkRadius, groundCheckDistance + 0.05f, groundLayer and QueryTriggerInteraction.Ignore, and stores the bool result in IsGrounded. The RaycastHit local is declared only to satisfy the out parameter. Nothing after the cast reads it, at least within this block. The landing logic compares wasGrounded and IsGrounded.

I could pick the SphereCast overload that takes no hit output. That means changing the parameter list, though, and I want the arguments and their meaning to stay exactly the same. So I'll keep the same call and discard the output inline with out RaycastHit _, which makes it plain the hit data is intentionally ignored. Before that I need to confirm that no later code in the method uses hit, for example for a ground normal. If it does, the discard breaks it. Behaviour is unchanged, so there is nothing new for a test to pin down. Existing grounded and landing tests should still pass.